Time zones that are not offset from UTC by whole hours display incorrectly. In the time zone picker, every entry ends in ":00", so India appears as UTC+05:30 shown as UTC+05:00, and Newfoundland and Nepal lose their minutes too. In the local-time summary, a negative half-hour zone shows a doubled minus sign, for example "-3:-30" instead of "-3:30". Users in these regions see the wrong offset and may pick the wrong zone. The picker should show the real hours and minutes, and negative offsets should carry a single minus sign.

Two places in this view model build the local UTC offset string. Both format it as `{Hours}:{Minutes}` from `TimeZoneInfo.Local.GetUtcOffset`, then add a "+" when Hours is above zero. A TimeSpan gives both Hours and Minutes the sign of the whole offset. So for -3:30, Minutes is -30 and the text becomes "-3:-30". The constructor that builds the picker entry takes only `.Hours`, pads one digit after the sign, and then appends a literal ":00". That hard-coded ":00" is why half-hour and 45-minute zones show as whole hours.

The fix is to keep the sign on the hours and use the absolute value of Minutes, so the sign appears only once. In the picker text I replace the literal ":00" with `Math.Abs(...Minutes)` formatted as "00". That gives "UTC+05:30", "UTC-03:30" and "UTC+05:45", while whole-hour zones still read ":00". I considered rewriting both paths around a single TimeSpan format string. That would change the existing unpadded style of the summary ("5:30", "1:0"), and other code may depend on it, so I leave the padding rules alone and only correct the sign and the minutes. I also update the comments: the picker comment no longer says minutes are always :00, and the summary comment now says the minus sign comes from Hours alone.

There is one remaining edge case. An offset smaller than an hour, such as -0:30, has Hours equal to 0, so it still gets no minus sign under the current Hours-based sign logic. That deserves a separate look. A UTC zone still produces "0:0" in the summary and "UTC0:00" in the picker. Tests should cover the picker text and the summary string for +5:30, -3:30, +5:45, a whole-hour zone and UTC. Any other code that parses these strings should be checked too.